Three test classes each carry their own copy of the same battle setup: the four-step sequence that starts a battle from the login screen, a helper that replaces a board tile with a given type and score, and a helper that fills a row of five tiles, with -1 meaning garbage. BattleTests, BattleRuleTests and ItemTests all have some or all of these, copied nearly word for word. Any fix to how a battle starts or how tiles are placed now has to be made several times, and the copies can drift apart. There should be one shared set of these helpers that every battle test uses.

BattleTests defines three private statics. StartBattle runs UI001_Login.ClickToStart, waits 2.5 seconds, then runs UI003_Battle.GameStartTweenEnd and UI003_Battle.PlankTweenStartEnd. Put<T> takes BattleMain.Inst.Tiles[row][col], swaps it through CommonFunction.CommonReplaceTile, sets the score with ChangeTile and refreshes with ReviewUI. SetRow loops over five columns, calling Put<GarbageTile> for a negative score and Put<NormalTile> otherwise. BattleRuleTests has the same three, except that its StartBattle also calls TestScene.Start() and its Put reads a Main property instead of BattleMain.Inst. ItemTests has its own Put and writes the four start steps inline. The duplication is the whole problem.

I'll move the three helpers into a single public static class, BattleScene, with Start, Put<T> and SetRow. Its bodies will be the BattleTests versions, which use BattleMain.Inst directly. That matters because a shared helper cannot depend on a test class's Main property. I'm keeping the existing parameter shapes, (row, col, score) and (row, params int[] scores), so every call site changes only by gaining the BattleScene prefix and nothing else needs rewriting.

I considered two other routes. A shared base class for the tests would tie the test classes into an inheritance chain for nothing more than a few stateless functions. Extension methods on BattleMain would spread the setup onto a game type and make it read like game code. A static class matches how the tests already reach Host and TestScene, and it keeps the helpers clearly in the test project.

Start deliberately leaves out TestScene.Start(). The BattleTests methods call TestScene.Start() themselves, and some of them change save data or click penguins between that call and starting the battle, such as the Whistle and PenguinOpenList setup followed by PenguinRightClick. If Start reset the scene itself, that setup would be wiped. So BattleRuleTests keeps its private StartBattle wrapper, which calls TestScene.Start() and then BattleScene.Start(). BattleTests drops its wrapper and calls BattleScene.Start() after its own TestScene.Start(). In ItemTests, the inline four lines become one BattleScene.Start() call, placed after the save-data setup just as the lines were.

The edge cases carry over unchanged. SetRow still reads exactly five entries, so a shorter array would still throw. The -1 garbage convention stays the same, and in GameOverShowsPanelReportsScoresAndReturnsToLogin a score such as 5000 passes straight through to ChangeTile. Put still returns the replaced tile, not the old one, which the FishTile and NormalTile handles in the tests rely on. BattleRuleTests' Main probably resolves to BattleMain.Inst, which would make the switch neutral, but I should confirm that before relying on it. Code left in BattleTests, such as PlaceIcePlank and LeaveOneNormalTile, only changes its calls to the new class.

No new test is needed, because the behaviour must stay the same. The existing suites are the check: every assertion on score, level, enemy slots, thrown garbage and item use must pass unchanged in all three classes. If any of them breaks, the shared bodies differ from a copy they replaced, most likely through the Main versus BattleMain.Inst difference. I'll also check that no leftover private Put or SetRow in those classes would hide the shared one.